The grading code reads worksheet cells and ranges by indexing the worksheet object directly with cell addresses, such as "F3", "A3","H19", a pair of block corners, or an address plus Missing.Value. Against the Excel interop types the project now references, this form probably no longer resolves, so these files fail to build. That blocks grading of every task that reads answers, fonts, alignment, borders or formulas from a sheet. The wanted outcome is that all of these reads compile again and return the same ranges and values as before, with no change to grading results.

Every cell read in this file goes through the same pattern: `rwhole_arange= _ws[ ... ]`. Sometimes it has one address, like "F3" or "A1". Sometimes it has two corners, like "F4","F19". Sometimes the corners come from splitting `sDest_divi` on commas, or from `bloc0_vwork.posiLeto.s_Posi` and `posiRibo.s_Posi`. The resulting range then feeds `Value2`, `Font`, `Borders`, `Qa.gsMatrixFormula` or `Qa.gsEnumHoriAlign`. The problem is that indexing the worksheet itself is not how the interop `_Worksheet` exposes ranges. It exposes them through its `Range` indexed property, which takes Cell1 and an optional Cell2. So with the current interop reference these lines probably no longer compile.

The fix I want is the smallest one that keeps behaviour identical: go through `_ws.Range[...]` with exactly the same arguments. That property is the documented way to get a range from addresses. It accepts a single address, with the second argument optional, and it accepts two corner strings. So every call site maps one-to-one. I considered wrapping this in a helper on `Qa` that takes the worksheet and the two addresses. That would hide the interop detail, but it adds an extra layer for what is really a spelling change, and other code would still call the interop directly anyway. I also considered `get_Range`. The indexed-property form reads more naturally in current C# and is the form the rest of the project will use, so I'll stay consistent with that.

The arguments themselves must not change, because the answers depend on them. In the first block, the four values from F3, G3, H3 and H2 are joined with '~'. That order is part of the expected answer, so each read keeps its address and position. The formula ranges F4:F19, G4:G19 and H4:H19 stay as they are, and `sxFormu` and `sxResult` are still passed by ref and overwritten by each `gsMatrixFormula` call before `setAnswer` reads them. The reads wrapped in try/catch blocks around `pDiviWord1[0]` and `pDiviWord1[1]` keep their catch handling. If a split gives too few parts, or an address is bad, the exception still comes out inside the try, just as before. The `if ( bloc0_vwork!=null )` guards stay in place around the later two block-corner reads.

The same indexing shows up well beyond this file. I need to change it in the block-filling code (`eat_flesh`, which builds `xRange_bloc` and one-cell `xRan` ranges with Missing.Value), the itq task readers that check `ListObject` and validation `Formula1`, and the `Qa` helpers. Those helpers include the matrix read, column widths built as letter plus "1", row heights built as "A" plus row, `gbNullSeed` and `gsSeedReal`. The subtotal reader and `ZMerge` need it too. Calls that pass Missing.Value as the second argument convert directly, since `Range` accepts it for Cell2. I will also search the whole project for any remaining `_ws[` so nothing is missed; otherwise the build will still fail elsewhere.

One edge case is the single-argument form, such as `_ws.Range[ "F3" ]` or `_ws.Range[ divi0.sDest_divi ]`. Here `sDest_divi` may itself contain a comma-joined pair in some items. Passing it as one string to `Range` treats it as an address expression, which matches how the old one-argument reads behaved. Still, it's worth checking the items set to "F17", "G17", "G16" and "A15" to confirm they're single cells.

For testing, I'd open a known answer workbook and run each grader, checking that the produced answer strings match those from before. That covers the '~'-joined F3~H2 value, the formula strings for the three function columns, the font name and size for A3:H19, the font effects for A3:H3, the alignment and border results, the search answers read from A1 and A2, and the search URLs read from B1 and B2. A malformed `sDest_divi` case should also still land in its catch rather than escape.